The column filter mishandles the negated search types (NotEquals, NotContains, NotLike, NotMatch, NotStartsWith, NotEndsWith). A value is tested both as raw text and by its pinyin initials. For these types, a value that one form matches still passes the filter if the other form doesn't. For example, "NotContains ZS" still shows "张三". Negated filters should hide a value when either form matches. Separately, choosing Match with the filter "*" fails with an error when it should accept everything.

The cached filter check treats the text part as passing when the filter text is empty, or when Search succeeds on the raw value, or when it succeeds on the upper-cased initials from Chinese2Spell.FirstPY. That OR is right for positive types: matching either form should keep the row. For a negated type, each Search call already returns "does not match". ORing them therefore keeps a row whenever one form fails to match. A Chinese value whose initials contain the text but whose characters don't slips through. By De Morgan, the negated types need AND: the value passes only if neither the raw text nor the initials match.

I'll decide from SearchType whether the type is negated and use && or || to match. Inverting the whole expression isn't an option, because each Search case already applies its own negation. A null value still sends null into both calls, as it does today, so whatever Search does with a null source applies to both forms. The tick-box and range conditions stay as they are.

In the Match case, the Regex is built from the filter before the "*" shortcut. "*" on its own is not a valid pattern, so it probably throws before the shortcut returns true. I'll move the construction below that check. Tests should cover "张三" with NotContains "ZS" (hidden), NotContains "李" (shown), Contains "ZS" (still shown), and Match "*" returning true without an exception.